The annual subscription selection screen, which offers Premium and Unlimited annual plans with a free trial, no longer compiles against the current purchases library and our subscription manager. The library's subscription option now exposes the full-price phase as a method rather than a property. Our manager's billing-flow launcher also takes an extra argument, and a namespace import the screen relies on has gone. The screen needs to build again and keep working as before. It should still show each tier's annual price, the monthly equivalent and the trial detail text, and still start the purchase for the selected tier.

This screen keeps two subscription options, _premiumAnnualFreeTrial and _unlimitedAnnualFreeTrial, both of type ISubscriptionOption. Once offerings arrive, it fills the price text views with the full-price phase's Formatted price plus " billed annually". FormatAnnualPriceAsMonthlyCost divides AmountMicros by 12 and by a million, then subtracts .005 to round down. SetSubscriptionSelection swaps the tile background and writes "7 days free, then … /year. Cancel anytime." for whichever tier is active. The subscribe handler calls SubscriptionPurchasesManager.Instance.LaunchBillingFlow with the activity, the option for the active tier, UpsellCategory.Generic, "A" and two nulls.

Three things break the build after the dependency and manager update. FullPricePhase on the subscription option is now a method, so every property access has to become a call. LaunchBillingFlow has gained a parameter right after the activity. The Com.Fenmevel.Purchases.Modules namespace is no longer something this file can or needs to import. Nothing about the screen's behaviour is meant to change. This is purely bringing the call sites in line with the new shapes.

For FullPricePhase I change each use to FullPricePhase() and leave the surrounding logic alone. That covers both annual price labels, the monthly-cost helper, and both branches of SetSubscriptionSelection. I could pull the price into a local or a helper, but that would mix a refactor into a compatibility fix. The call sites are few enough that editing each in place keeps the change easy to review. The null checks on the option in SetSubscriptionSelection stay where they are, so the detail text is still only written once an option exists.

For LaunchBillingFlow, this screen has nothing meaningful for the new second argument. It is probably optional context that other callers supply, and this screen never had it. Passing null keeps today's behaviour. The alternative is to add an overload on the manager without the parameter, but that widens the manager's surface for one caller. An explicit null is clearer about what this screen does and doesn't provide. I'll still check how the manager treats a null there, so this path doesn't end up on a different branch than it does now. The tier choice, the "A" tag and the trailing nulls stay as they are.

Dropping the Modules using is just cleanup, since nothing here needs it any more. The Models and root Com.Fenmevel.Purchases imports still cover ISubscriptionOption, and the manager is reached through this file's own namespace. Other callers of LaunchBillingFlow and FullPricePhase elsewhere in the app will need the same treatment, and I'll look for them so the whole project builds. The new-user trial dialog path also goes through the same manager, and it probably deserves a quick look too.

A test should open this screen with offerings loaded for both tiers. It should assert that each annual price label reads the store's formatted price followed by " billed annually". It should assert that the detail text for the selected tier reads "7 days free, then", then that price, then "/year. Cancel anytime.", and that switching tiers updates it. It should also confirm that pressing subscribe reaches the manager's billing flow with the active tier's option, so the argument shift hasn't moved that option into the wrong position.